In the retaining-ring (Seeger) part, looking up an existing groove or hole shape by its ID fails. The lookup expects a tag that ring features probably never carry, so editing a ring or working with a shaft groove can't find the shape it made. It should find it.

The helper walks pChildShapes and reads the first variables component of each child. That component is one-based, so it uses Item(1). It accepts a child only when heading entry 0 is "IronPRO" and heading entry 1 is "HGallelin". Then it compares heading entry 2 with lID. For the ring part, "HGallelin" is the wrong second tag. The shapes the Seeger code tags are probably marked "HSeeger", so the match never succeeds and the ID lookup comes back empty. Why that name was in this helper is unclear. The fix is to make the second heading check "HSeeger". The rest stays as it is: the "IronPRO" check, the read of index 2 and the lID comparison.

I'll check where the Seeger code writes its tag to confirm the exact spelling. I won't accept both names, because the old one would pull in shapes that don't belong to this part. The new 010 tests reach the drop and double-click through Placement.CreateSeeger and Seeger.EditSeeger. One of them should cut a groove into the shaft and assert that it is then found by its ID.